Character helpers such as the captain check, the role lookup from a character model, and the minion model lookup from a role can only be called as static utility calls. Callers want to call them directly on a CharacterModel or CharacterRole value so that gameplay and AI code reads more naturally.

Right now IsCaptain and GetRoleFromCharacter take a CharacterModel parameter, and GetMinionModelFromRole takes a CharacterRole. All three are plain public static methods on this helper class, so every caller has to go through the class name. Adding the this modifier to the first parameter turns each of them into an extension method. Callers can then write model.IsCaptain() or role.GetMinionModelFromRole(). The switch bodies stay as they are: unlisted models still count as captains, and captain and goalkeeper roles still give None. I could add new wrapper methods instead, but that would duplicate the API with no gain.

Adding this is source compatible, so existing static calls still compile. Extension methods are only allowed in a non-generic static class, so I need to check that the enclosing class meets that rule. A test should call each method in both the extension and the static form and get the same results for the edge cases, such as None mapping to Captain. The AI code that changes alongside this is a good place to start using the new call style.